In the pick'em bonus, the buttons that are still active are supposed to be the ones the player has not picked, but they are not. On the final pick the chosen button stays active, so the "prizes not picked" step can treat it as unpicked. Buttons switched off during an earlier bonus are also never switched back on. The wanted outcome is that each bonus starts with every button offered, and any picked button goes inactive as soon as it is picked, whether or not another pick follows.

Right now the picked button is switched off in only one place. That is the STATE_SHOW_PICKED branch, and only when PickemMediaController.ShouldPickAgain(iPickedID) is true. When the controller wants no more picks, the last chosen button never gets SetChildActive(false). It stays active into STATE_SHOW_NOT_PICKED, so anything that reads the active children as "unpicked" will include it. Nothing in this class ever calls SetChildActive(i, true) either. Where the handlers are hooked up, the buttons only get SetChildButtonEventHandler, so an earlier deactivation can carry over. SetButtonsActive(false) in the pick handler is a separate call, and I won't assume it changes per-child active state. Its body still needs a look.

My plan is to deactivate the picked button in the pick path, right after SetButtonsActive(false) and before entering STATE_SHOW_PICKED. I'll keep the same bounds check against GetNumberOfChildren(), and iPickedID >= 0 is already guaranteed there. Then I'll drop the copy from the ShouldPickAgain branch so the work isn't done twice. I could also add an else branch for the final pick, but deactivating at pick time is simpler. It covers every path, including a timed bonus picking for the player, as long as that goes through the same handler. In the loop that hooks up the handlers, I'll set each child active, and I'll update the class summary to state the rule. I still need to check whether that loop runs for each new bonus.

A test should cover three things. After a single, final pick, the picked child is inactive before the not-picked step. With multiple picks, every picked child ends up inactive and the rest stay active. A fresh bonus starts with every child active.